The shared state of TakeOutBusiness is hard to follow because its fields carry meaningless names. These fields are the parameter service, the order lists, the auto-accept worker, the account uuid and signature, and the cached JD merchant flag. Every section of the partial class uses them, and the file header comments and inline notes repeat the same opaque names. Readers cannot tell which list GetOrderList hands out or which one the auto-accept worker polls. I want the fields and every comment that mentions them to use descriptive names. Behaviour must stay exactly as it is.

TakeOutBusiness is a partial class split across several sections. The section I am editing declares the collaborators and the shared state, and the declarations carry names that say nothing. These are the parameter service p5XUpt0ZLvP, the product, pay, product-warn, sale-master and print services, the worker qNKUpOUmNf5, the lists PfoUpKtFCtF and Uh0Up4qDZ5s, and the strings GDjUpDNbmar, S0fUpuPxkPa and MfjUp3q4Jae. The header comment explains their roles only by mapping the opaque names to what they do, which is a sign the names themselves fail. The lazy getters for the MeiTuan and Elm flags, the store id and the password, and both auto flags all go through p5XUpt0ZLvP.GetParameter keyed by CommBusiness.GetSID(). GetOrderList, GetTestData and GetStatusNums all operate on PfoUpKtFCtF.

My aim is a pure rename, so the names carry the meaning the comments currently have to supply. The parameter service becomes paramBusiness. The list GetOrderList returns becomes takeOutOrderList, the returned-orders list becomes returnedOrderList, and the worker becomes bgwOrderAutoGenOrder. The uuid and signature that QueryAccount and RegisterAccount write become takeOutUuid and takeOutSignature, and GetJDDJFlag's cache becomes jddjMerchantFlag. I prefer renaming to the alternative of leaving the names and adding more comments. The comments already do that job and still leave every call site unreadable.

In this section I keep only the worker, the two lists and the three strings, under their new names. The collaborator declarations leave this section. Other sections currently refer to them as p5XUpt0ZLvP, tXnUpffGwiv and lwmUpVxj688, which become paramBusiness, printService and saleMasterBusiness. I need to confirm that each collaborator, including the product, pay and product-warn services, is declared exactly once somewhere in the partial class under its new name. A missing declaration would fail to compile, and a duplicate would too. I also need to check that none of the old names survive anywhere, for example the product-warn call in the bill-saving section.

The rename has to land in every section at once, because they share one class and one set of fields. That means the status-update section that reads takeOutOrderList and writes returnedOrderList, the account section that writes the uuid and signature, and the bill-saving and worker section. The header comments in each file must switch names as well. Otherwise they describe fields that no longer exist.

No semantics should move. GetOrderList still hands out the list object itself, so GetTestData's Clear-then-Add refill is visible to whoever holds it. The getters still query only until a value is cached. The MeiTuan and Elm getters test for blank, while the id and password getters test for null. SetOrderAutoGetFlag and SetOrderAutoPrintFlag still write through the record the getters loaded, so calling a setter before its getter still dereferences an unset record. That is existing behaviour and outside the scope of a rename, and I am not touching it. GetJDDJFlag keeps caching "0" when the parameter is absent or blank.

A test should show that behaviour is unchanged. It should check that GetOrderList returns the same instance across a GetTestData refill and that the refill leaves 20 orders. GetStatusNums must give the same counts as before on the sample data, and the comment there gives 1 for status 1 and 15 for status 0. Each lazy getter should call GetParameter once and then serve the cached value. GetJDDJFlag should return "0" and stop querying when no parameter row exists. A clean build of the whole project is the main check that every reference was renamed.